The generated ManikinCapabilities data-binding classes, starting with SensorType, use attribute arguments (SEQUENCE, COMPLEX, ConversionType.Custom and similar) that don't fit the LiquidTechnologies.Runtime.Net40 runtime the project references. They need to match the names that runtime exposes so the XML binding classes build and serialize correctly again.

SensorType's class-level XmlObjectInfoAttribute passes XmlElementGroupType.SEQUENCE, XmlElementType.COMPLEX and Conversions.ConversionType.Custom. The same pattern appears across the sibling types: PlatformType, EventsType, SensorsType, ManikinsType, ManikinType, PlatformsType, MapEnumToNumericsType and EnumRangeType. The string members use ConversionType.HashedString and WhitespaceRule.PRESERVE. These member names don't line up with the runtime the project is built against. The fix is to use that runtime's own names: Sequence, Element and type_none on the class attributes, and Element for ElementInfoSeqClsColAttribute collections. String attributes and collections get type_string and WhitespaceRule.Preserve. Everything else stays as it is, including the type name, namespace and the true/false flags.

I am renaming enum members rather than adding aliases or shims, because these are generated files and should match the runtime exactly. This has to be done in every class of the schema, including files beyond these, so I'll search for any remaining COMPLEX, HashedString or PRESERVE uses. A useful test is a round trip: load and save a sample ManikinCapabilities document that contains Sensors, Platforms and Manikin names, then check that the elements and the Name attribute survive unchanged.